The hammer places the mod's pieces, such as the blood forge, the bone-pile spawner and the black-marble coffin, without the player holding their recipe's materials, and takes nothing from the inventory. Building them should require and use up their recipe materials, as vanilla pieces do.

Once placing a mod piece checks and consumes its recipe's materials, the host tests that build pieces from a bare kit stop working. In this test the vampire kit gives only PickaxeIron and Hammer. The script builds VG_BloodForgeOfPotential and then VG_Spawner_BonePile, and after wait 65 it looks for a Skeleton, so it relies on both placements succeeding. With only a pickaxe and a hammer, both would now be refused.

I am giving TestkitVampire enough materials for both recipes: Eitr, BlackMarble, YggdrasilWood, Carapace, GiantBloodSack, RoundLog, Stone, Resin and DeerMeat, in quantities that are probably at or above the defaults. I could switch to a no-cost build mode for tests instead. I am not doing that, because it would hide the very behaviour this change introduces. The other building tests need the same kind of kit update. The coffin test is the one that pins the new rule itself: placement is refused without the materials, allowed once the vampire kit is given, and the materials are gone afterwards. Whether any later assertion in this test depends on what is carried still needs a look.